The hero info panel's click and callback wiring is needlessly noisy. Almost every AddClick call, the per-frame UpdateAction hookup and the reset-skill confirmation wrap a plain method in an explicit delegate constructor such as new UIMonoBehaviourBase.VoidDelegate(...), new System.Action(...) or new ActionBoolBack(...). This makes a long Awake and its helpers harder to scan. It is also inconsistent with the inline anonymous delegates already used in the same class. The panel should read cleanly, with handlers passed directly by name, and every button, update hook and confirm dialog should behave exactly as it does now.

HeroInfoUI registers a lot of handlers. Awake wires the close, level-up, skill-reset and unlock buttons. It wires the two equipped-skill slots in a loop over i from 1 while i < 3, and the select-skill and skill-info background dismissers. It also sets mono.UpdateAction to UpdateUI, but only when herodata is non-null and bLoginShow is false. Further down, the skill-selection list, the remove-second-skill button, the skill upgrade and icon buttons, and the reset confirmation each pass a method through an explicit delegate constructor. Three delegate types appear: UIMonoBehaviourBase.VoidDelegate, System.Action and ActionBoolBack. Right beside them, the talent button and the info button use inline delegate(GameObject o) and delegate(GameObject obj) bodies. That mix is what makes the file feel cluttered.

The fix is to rely on C# method group conversion. AddClick's second parameter is probably typed as UIMonoBehaviourBase.VoidDelegate. UpdateAction is typed as an Action. OpenMassageConfim probably takes an ActionBoolBack. If so, passing this.Close or this.UpdateUI directly makes the compiler build the same delegate instance the explicit constructor builds today. The IL is identical in practice, so runtime behaviour cannot change. I prefer this to rewriting the handlers as lambdas. Lambdas would add a closure layer for no benefit, and they would make any later removal by method reference fail to match.

One thing I need to check before relying on the conversion is overloading. If AddClick or OpenMassageConfim has another overload whose delegate parameter is compatible with the same method signature, the bare method group could become ambiguous or bind to a different overload. The explicit constructors currently settle that. The compiler will report ambiguity as an error, so a clean build is the guard here, but I still want to look at the signatures of AddClick and OpenMassageConfim. The same applies to UpdateAction, which should be a single-delegate property and not an event with custom accessors.

Handler signatures have to match as they do now: ChangSkillClick, SelectChangeSkill, UpSkill and ShowSkillInfoClick take a GameObject, and ReSetSkillConfim takes a bool. Nothing about them changes. The conditional paths stay as they are. The unlock button is wired only in the not-owned branch. Remove2skill is wired only when index is 2 and the second equipped skill ID is positive. UpdateAction stays behind its null and login guard, which matters because UpdateUI reads herodata without checking it.

No other file needs editing. The delegate types themselves stay in place, because the parameters are still declared with them and the anonymous delegates still convert to VoidDelegate. I leave the inline delegate bodies for the talent and info buttons untouched, since they capture context and are already concise.

Since behaviour is meant to be identical, the test that matters is that the panel behaves the same in each state. Opening it for an owned hero should make close, level-up, reset (with its confirmation invoking ReSetSkillConfim with the user's choice), talent, both skill slots, and the upgrade and icon buttons in the skill list all respond. For an unowned hero, the unlock button should work. In the login view, UpdateAction should not be set. When the second skill slot is occupied, the remove button should appear and clear it. A successful compile plus these checks confirms that no overload resolution shifted.